The start-up smoke test for the main window only waits for the parameter combo to fill from Upper.db. It then checks that a language name is set. That does not prove the window actually came up usable. The port list could still be empty, and the captions could never have been applied to the controls. Strengthen the test so it waits for both start-up fills and fails if the port combo does not list every serial port on the machine. It should also fail if the on-screen captions do not match the language table text.

The test starts the form as Program does, so Form1_Load runs, and then pumps messages until parameterText_1 has at least one item or 20 seconds pass. The port combo cmbPort is probably filled by a separate start-up thread. The current loop can therefore exit before that thread finishes, and nothing checks the ports at all. The caption check only asserts that LanguagePack.LanguageName is non-empty. A language can be selected while no text from Language.xls ever reaches a control, so that check proves little.

I will read SerialPort.GetPortNames() once and use its count as the target. The loop keeps pumping while either combo falls short of its target, so it waits on both threads. After the loop I assert the counts are equal. I compare against the machine's actual port list rather than asserting "at least one port" because build machines often have no serial ports. In that case the expected count is zero and the port condition holds from the start. The exact count also catches duplicates or a partial fill. If ports change during the run the test could flake, but that seems acceptable.

For captions I pick one concrete lookup. The GetLanguageText(600) call should return non-empty text, and lblBalance1's Text should equal it. I understand text 600 to be the balance label caption, but I should confirm that against Language.xls and the UI init code before relying on it. The tab-text and removed-pages assertions stay as they are. Only the test file and the System.IO.Ports using need to change.